The HTTP test classes that drive the real plug-in each carry their own copy of the same helpers. Each has a function that turns an id tail from the front's data into a Guid, a wrapper that sends a request as the waiter and asserts the status, and a routine in which the cashier opens an order and waits for the plug-in's order repository to catch up. The copies have already drifted: the tail padding differs, and so do the return types and the wait conditions. I want one shared set of these helpers on the plug-in fixture, used by every test class. The summaries should also stop citing old issue numbers.

The payments test class currently defines its own `G`, `Call` and `NewOrder`. Its `G` concatenates the tail onto a fixed Guid prefix without padding. Its `Call` serializes the body with `GlobalJsonSerializerOptions.Options`, calls `_plugin.SendAsWaiter` with an optional pin that defaults to `PluginFixture.WaiterPin`, asserts the expected status and returns the text. Its `NewOrder` opens a cafe session if none is open, creates an order on the table, adds each product once, and spin-waits up to five seconds until the repository's copy of the order has as many items as products were added.

The loyalty tests have their own `Call`, with no pin parameter. They also have a `NewOrder(int borschts)` that adds product "101" in one go and waits on `ResultSum == 350 * borschts`. The orders tests have a `Call` that returns a `JsonElement` instead of text. All three carry a `G`, and the loyalty and orders copies pad the tail to four digits. The same thing is written three ways, and a fix made in one copy does not reach the others.

I will put the helpers on `PluginFixture`, since every class in the plug-in collection already receives it. `G` becomes a public static method that pads to four digits. For a tail that is already four characters, as in the payments tests, padding changes nothing, so it is the safer common form. `Call` keeps the pin parameter, defaulting to `WaiterPin`, because the fiscal-cheque test calls as the manager. `CallJson` wraps `Call` for the orders tests: it returns `default` for an empty body and otherwise a cloned root element, so the document can be disposed. `NewOrder(table, params products)` is the payments version, which covers the loyalty case as `NewOrder(3, "101")`.

I could have used a shared base class for the tests. I prefer the fixture, because the tests already hold `_plugin` and xUnit creates the fixture once per collection. A `using static WaiterServer.Http.Tests.PluginFixture` lets the call sites keep writing `G(...)`, `WaiterPin` and `ManagerPin` unqualified. I should check that `ManagerPin` really lives on the fixture. If it does, the existing `PluginFixture.WaiterPin` qualifiers become redundant but still compile.

There are some edge cases. The loyalty tests used to wait on the result sum, and now they wait on the item count. With one borscht added as one item, those conditions should settle together, but a test that needs the repository's sum to be current may need a look. A loyalty test that needs more than one borscht has to repeat "101", because each product is added with quantity 1, which makes several line items rather than one with a larger quantity. The orders tests keep their own `NewOrder(Guid table, guests)`, which posts to the API and differs from the fixture's method. That is fine, but I must make sure the name does not clash with anything brought in by the static import. After the move, the `Arbus.Network` usings, the `WaiterServer.Infrastructure.Orders` using in the payments and loyalty tests, and in the loyalty tests `System.Threading`, become unused and can go. The fixture needs `System.Text.Json`, `Arbus.Network`, `Brarovo.Front.Api.Data.Orders` and `WaiterServer.Infrastructure.Orders` added. At the same time I will drop the "Issue N:" prefixes from the class summaries and the fixture comment.

This is a pure refactor, so the existing tests are the check. They should pass unchanged in what they assert: the guest bill totals, the fiscal cheque printed once, the 403 for the waiter, the split checkout sums of 770 and 390, and the SBP URL. The fiscal-cheque test's `G("2001")` lookup shows that padding leaves four-digit tails intact.